In the room-type picker of UIRegionalSetting, the click handler on each generated room-type button keeps the picked name in a local variable called `nnnn`. The name says nothing, so the handler is harder to read and maintain. Give it a descriptive name, keeping the behaviour exactly as it is.

The listener reads the text of the button's "Text" child into a local named `nnnn`. It writes that value into `inputField.text`, dispatches `MessageDef.OnRoomName` with it as `arg_name`, and then hides `roomTypeObj`. The only problem is the name. Nothing in `nnnn` tells a reader that it holds the room-type label, and the nearby comment has to explain what the value is. I'll rename it `roomTypeName`, which matches the comment's wording and the `roomTypeObj` it sits beside.

This is a rename only. The variable is local to the lambda and is used in just the assignment to the input field and the dispatch, so nothing outside the handler is affected. The read order, the message type and the hide call all stay the same. No new test is needed. A manual check is enough: pick a room type, then confirm that the input field shows it and that `OnRoomName` listeners receive that same string.